Preparing a shared-value request crashes in two situations that should be ordinary. One is a sim with no player: building the external ids throws even though "bfid" already tolerates a missing player. The other is a definition with no Lock: evaluating the shared key params throws. Both should work, with the missing pieces treated as absent. A sim without a player should get null "bfid" and "gid" ids, and a definition without a Lock should get no lock map, the same way a missing "shared_values" fetch is handled. Right now a missing optional piece brings down the whole request.

In EvaluateValueSharedKeyParams the fetch side copes with absence. Fetch.GetOrDefault("shared_values", null) yields a null expression, and the code then tests fetch != null || @lock != null. The lock side calls Lock.ToDictionary directly, so a null Lock throws before that test can run. The null check that follows already expects @lock to be null sometimes. The fix is to produce a null @lock when Lock is null, rather than an empty dictionary. That makes it match the fetch side and lets the existing condition decide what happens.

In the request setup, when a sim is present and externalIDs_ is null, "bfid" is guarded with sim_.Player == null, but "gid" calls sim_.Player.ScriptInspect<int>(...) with no guard. I am adding the same guard to "gid". ScriptInspect<int> returns an int, so a conditional between null and that value has no common type. I cast the null branch to object, which boxes the int in the normal case. That is fine because NamedValues.Create takes loosely typed pairs. The behaviour with a player present stays the same.

The comments near both spots describe the throwing behaviour, so they need to say what happens now. One case still needs a look. When "key_params" is missing from the request and there is nothing to fetch or lock, EvaluateValueSharedKeyParams probably returns null. The next line then calls sharedKeyParams.GetOrDefaultAs. Whether that survives a null receiver depends on how GetOrDefaultAs is defined, probably as an extension method. I should check it rather than assume this path is fixed. It is also worth checking whether Fetch itself can be null, since GetOrDefault is called on it.

Tests should cover three cases. A sim whose Player is null should produce ids with null "bfid" and "gid" and no exception. A definition with a null Lock but a valid "shared_values" fetch should evaluate without throwing and use only the fetched values. A sim with a player should still get the guild id as "gid".